The demo form no longer builds against the current NorviTor library. The library now nests its enums inside a Types class rather than a Types namespace, and the HID work-parameter enums (repeat mode, output suffix, and which of EPC or TID is left out of the output) have renamed members. The HID settings code on both reader tabs therefore fails to compile, both where it sets the parameters and where it reads them back. The demo should build again, and each HID checkbox and radio button should still send and show the same setting on the reader as before.

Today this file opens with a using directive for the NorviTor.Types namespace. It builds the HID work parameters from the UI using member names such as HidRepeatEpcTid.NoOutput and Output, HidOutputSuffix.NOTUSED, and HidOutputWithout.EPCNOTOUTPUT, TIDNOTOUTPUT and NOOUTPUTEPCTID. It casts each one to a byte and passes them to SetHIDWorkParams, which treats a return of 1 as failure. The same pattern runs twice, once for device1 and once for device2 with the "2" controls. The read-back path compares the returned HidOutputWithout value against those members to tick epcCheckBox or tidCheckBox.

The cause is the library's reshaping. The device class is now AsReader, and other parts of the form are moving to it. Types is now a class that holds the enums. A plain using directive cannot name a class, so I need a using static directive on NorviTor.Types, the same one the other form files use. The HID enums also name their members after the UI state rather than the output behaviour. HidRepeatEpcTid has IS_CHECKED_EPC and IS_CHECKED_TID, HidOutputSuffix has NO_CHECKED, and HidOutputWithout has IS_CHECKED, IS_TID_CHECKED and NO_CHECKED.

I keep the mapping by position. When the repeat radio button is checked, the code sent NoOutput and will now send IS_CHECKED_EPC; otherwise it sent Output and will now send IS_CHECKED_TID. When no suffix box is ticked, NOTUSED becomes NO_CHECKED. For the EPC box, EPCNOTOUTPUT becomes IS_CHECKED. For the TID box, TIDNOTOUTPUT becomes IS_TID_CHECKED. With neither box ticked, NOOUTPUTEPCTID becomes NO_CHECKED. The new names are not self-explanatory: IS_CHECKED_TID standing for "repeat unchecked" reads oddly. So I still want to compare the underlying byte values in the enum definitions and confirm each pair matches, rather than assume the rename kept the numbers. I could also cast literal bytes and avoid the enum names altogether, but that throws away the only readable link between the UI and the protocol. Staying on the enums also keeps this code in step with the other form files, which already use them.

Both tabs must change the same way, or the second reader ends up configured differently from the first for the same UI state. In the read-back path only the two HidOutputWithout comparisons change. Anything else, including the else branch and its handling, stays as it is. HidEpcTidUser.EPC and HidOutputSuffix.COMMA keep their names and need no edit. The "only 1 counts as failure" check on SetHIDWorkParams stays as it is. Elsewhere in the file there may be other uses of the old names that the compiler will point to. Any that turn up get the same treatment.

Beyond this file, the other form files are switching to AsReader and ConnectWithVCP and to the same using static directive. This file has to agree with them, because they are parts of the same partial Form1 class. Whatever still refers to NorviTor.Messages or NorviTor.Exceptions also needs a look, since those namespaces appear to be gone.

A test should pin down, for each reader, the exact bytes handed to SetHIDWorkParams for every combination of the repeat radio, the suffix boxes and the EPC/TID boxes, and check them against the values sent before. It should also check that reading back a reader configured with IS_CHECKED or IS_TID_CHECKED ticks the right checkbox, and that any other value falls through to the else branch.